Pressing the upgrade button makes the money counter flash its "not enough money" warning even when the upgrade goes through and the player can afford it. Simply building a turret and upgrading it once sets the flicker off. The warning should appear only when the selected turret's next upgrade really is unaffordable. Also, after an upgrade or a sale, the delayed hiding of the upgrade panel should be stoppable, so that an old pending hide does not close a panel the player has just opened on another tile.

The upgrade handler in BuildManager is a chain of separate if/else blocks, one per upgrade level. They run in descending order, from the block that calls Upgrade8Turret down to the one that calls UpgradeTurret. Each if probably tests that the selected cube is at that level and that the money covers the matching cost field (cost9Upgada down to cost1Upgade). If it passes, it charges the money, upgrades, and starts HideUpgradeUI. Every else is bare and calls moneyAnimator.SetTrigger("flicker").

That bare else is the bug. For any single press, at most one block can match the current UpgradeLevel. All the others fail their condition only because the level is different, and each of them still fires the flicker. So every press flashes the money warning, including a successful upgrade from level 0. The warning says nothing useful, because it fires whether or not money is short.

My fix is to make each else check the level too: else if (selectedMapCube.UpgradeLevel == N), using the block's own N. The flicker then fires only in the block for the turret's actual level, and only when its if failed. Given the level match, that can only mean the money was too low. I could rewrite the chain as one lookup by level, but that means reworking the whole ladder with its per-level cost fields and UpgradeNTurret methods. The narrow condition fixes the behaviour and leaves the structure alone. Order also matters here. Because the blocks run from 8 down to 0, a successful upgrade raises the level only after the higher blocks have already been checked. The new else-if conditions therefore don't see the new level within the same press, and nothing cascades. At the maximum level no block matches, so no flicker fires. I need to confirm that is the intended behaviour for a fully upgraded turret. The level-2 block is indented oddly, so I'll check it isn't nested inside another condition that changes when it runs.

The other part concerns HideUpgradeUI, which is started after each upgrade and after selling with DestroyTurrct. I'm switching it from StartCoroutine(HideUpgradeUI()) to the string form, StartCoroutine("HideUpgradeUI"). Unity can only stop a coroutine by method name if it was started by that name. Starting it by name lets the code that shows the upgrade panel call StopCoroutine("HideUpgradeUI"), so a hide still pending from an earlier action can't close a panel just opened on another cube. I still need to check whether that show path already stops it by name, and add the call if it doesn't. Otherwise the switch gains nothing. Every start site needs the same form, the sell path included, or one unnamed start could escape the stop.

For tests, the build-and-upgrade job should check that no "flicker" trigger is set after building, that affordable upgrades to level 2 leave it unset, and that a third press with only ¥10 left does set it. A per-level test would also help: at each level with enough money, no flicker, and with too little, exactly the warning and no level change. Other changes land alongside this one: Turret.enemys becomes per-instance, and the EnemySpawner countdown now waits until no enemy is alive or overTimes runs out. Those tests are separate, but they share the harness, so I'll run the whole suite.